Game tests can pass even when an exception is thrown inside the simulated player loop, because Unity only logs such exceptions and then swallows them. Every test should fail when any exception reaches the log, so that hidden errors in plugin code can't slip through.

Right now the GameTest base class sets up a temp folder, clears PlayerPrefs and points Application.persistentDataPath at that folder. On teardown it unloads the Plugin through Chainloader, resets GameScene and deletes the folder. Nothing watches the log. An exception raised in an update callback goes to Debug as a LogType.Exception entry and the test still goes green. I'll subscribe a handler to Debug.logged in the constructor and keep the message of every Exception-type entry in a list. Errors and warnings stay out of it, because some tests may produce those on purpose.

In Dispose I'll unsubscribe and then call Assert.Empty on the list. I do the check last, after the plugin is unloaded and the scene is reset, for two reasons. Exceptions thrown during unload get caught too. And if the assertion throws, cleanup has already happened, so handlers don't leak between tests. Each test object has its own list, so entries can't carry over from one test to the next.